Opening the guild reward page more than once leaves duplicate reward cards in the page's card list, because each open adds a fresh set on top of the old one. Every open should show exactly one set of cards, however often the page is reopened.

Right now Open calls Init and then Load. Load adds new card entries to m_Shops on every call and never clears it, so a second Open stacks a duplicate set on top of the first. The existing comment above the Load call in Open already records this. The fix is to empty m_Shops at the start of Load, before it reads _OPENBOX_.OpenBoxList and builds the list again. LoadData, which Load calls further down, destroys the old card objects. So Load only has to drop the stale references; destroying the cards a second time would be wrong. I also need to update the comment in Open so it states the new behaviour.

A test should open the page twice, or call Load twice, and check that m_Shops then holds one entry per box in OpenBoxList, not double that. It should also check that the first Open works when the list starts out empty.